The name GameLogic means two things at once: a namespace and the game's main singleton class. UI code has to import the namespace and then write GameLogic.GameLogic.Instance to reach the singleton, while elsewhere MonoBehaviourSingleton<GameLogic> is written as if GameLogic were a plain type. This is confusing and easy to break. The UI scripts should refer to the singleton simply as GameLogic.Instance, with each manager still reachable, and game behaviour unchanged.

Right now this UI manager imports the GameLogic namespace. It reads GameLogicManager.MaxBarns unqualified in two places: when toggling the background state and when opening the map. Both decide whether MapBarnRefreshButton shows, using MapBarns.Count <= MaxBarns. UpdateTouchFillBar reaches the singleton as GameLogic.GameLogic.Instance. It divides the touch value by DeatachTime in disassembly mode and by AtachTime otherwise. The doubled qualifier exists only because the namespace and the class share a name.

I want GameLogic to be one thing: the singleton class, reached as GameLogic.Instance. Helpers such as GameLogicManager, SpriteManager and CarListManager are then reached through it, probably as members nested under the GameLogic name. So I drop the using directive and write GameLogic.GameLogicManager.MaxBarns where the bare name was. An alias on the import would only hide the clash and leave two meanings for the same word, so I am not doing that.

Nothing here should change behaviour. The refresh-button test stays <= MaxBarns, so a barn count equal to the cap still shows the button, as the comment says. The fill bar keeps the same mode choice and the same divisors. Every other script that imports the namespace needs the same treatment, including the map buy popup, the find-new-barn popup, custom car and daily reward. Any remaining file still needs a look. A check should confirm that the project builds without the import. It should also pin that the refresh button is visible at exactly MaxBarns barns and hidden at one more. Finally, the fill bar's fillAmount should be set to value / DeatachTime in disassembly mode and value / AtachTime otherwise.